The contact lookup helpers are cluttered with explicit casts that do nothing. The results of `GetContacts` and `LookupContactsReplace(...).GetContacts` are already `ContactList`, and each loop `contact` is already usable as a `MutableEntity`. The casts make the code noisier and suggest a type conversion is happening when none is. The same cleanup is wanted across the other wrappers, with behaviour unchanged.

Right now the next-ID routine casts the result of `actfwk.Contacts.GetContacts` to `ContactList`, even though it already stores it in a `ContactList` variable. It also casts each `contact` to `MutableEntity` before handing it to `getField_String`. The lookup method that builds a single `Criteria` with `LogicalOperator.End` casts its return the same way. Those casts imply these APIs return something looser. As far as I understand, they already return `ContactList`, and a contact is already a `MutableEntity`. I still need to confirm this by compiling: an upcast is implicit, but if a return type turned out to be a base class, removing the cast would fail the build. It would not quietly change behaviour.

I'm removing the casts rather than swapping them for `as`, because `as` would turn a type mismatch into a null. The opportunity wrappers in other files get the same treatment, and that includes dropping a comment that describes the cast's `InvalidCastException` behaviour. The expectation is unchanged results: sort order, the `int.TryParse` scan for the largest number, and the `includeUsers` lookup should all behave exactly as before. A test should check that the next ID is still computed correctly from mixed "9"/"10" values.